The loop that clears the player controls and stops route painting uses a local named `football` for something that is really a `FootballPlayer`. The name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The block first advances the dictionary enumerator and casts the value to `FootballPlayer`. It clears the parent's controls if the shape has a parent, then stops painting that player's route when the route exists and is not disposed. After that it walks the rest of the entries and stops their routes as well. The local holding each player is called `football`, which reads as if it were the ball or the game itself rather than a player. This sits alongside other tidy-ups in the namespace, such as camel-casing `ArrowCap` and dropping redundant enum casts in the data-row code, so a clearer local name fits that effort.

I'll rename it to `footballPlayer`, which matches its type and the naming used elsewhere, for example `footballPlay` for a `FootballPlay`. The variable is reused across the first entry and the loop, so every use in both places has to change together. This is a pure rename within one method, with no change to the null checks, the `IsDisposed` guard or the iteration order. Existing behaviour tests should pass unchanged. There is nothing new to pin down beyond confirming that it compiles and that routes still stop painting.